The load handler of the NeedAlternateTempDir dialog hands AltTempDir.lmax, a non-string value, straight to Regex.Replace as the replacement text. That leans on implicit conversion, which fails under stricter compile settings. The _NCHARS_ placeholder should be filled from an explicit string, with the same text shown.

On load, NeedAlternateTempDir fills Label1 by nesting two Regex.Replace calls. The first swaps _PKG_ for Pkg.name. The second swaps _NCHARS_ for AltTempDir.lmax. Regex.Replace expects a string replacement, so passing lmax as it stands depends on VB's implicit narrowing to string. That compiles only while Option Strict is off, and the other dialogs and callers probably need cleaning up in the same way. Wrapping the value in CStr makes the conversion explicit and keeps the label text the same for any whole number.

I prefer CStr to ToString because it matches the project's VB conversion style and handles whatever numeric type lmax is declared as. Pkg.name is probably already a string, but that still needs a look. The gvalues calls to MySort are changing their named argument to asdouble in the same pass, so that signature has to agree as well. A test should check that the label contains the package name and the digits of lmax, with both placeholders gone.